The ZENTANOR brand mark in the custom window header is cut off. Its label is a fixed 48 pixels wide, which is too narrow for the word at the 13-point brand font, so only part of the name shows before the vertical divider. The whole word needs to appear, with the divider and the title text kept to its right without overlapping it.

Right now the header builder sets the mark label to a fixed Width of 48 and places the divider at a hard-coded Left of 70. The title and subtitle labels sit at Left 84. "ZENTANOR" at CreateBrandFont(13f) is wider than 48 pixels, so the text is clipped. Widening the constant would only move the guess, and it would still break if the brand font falls back to a different face or DPI changes the measurement. Instead I will size the mark from TextRenderer.MeasureText after the Font is assigned, because measuring before would use the default font. The divider then goes at mark.Right + 6 and both the title and subtitle at divider.Left + 14, so the spacing follows the mark.

The title's width formula of Math.Max(160, ClientSize.Width - 190) stays as it is. Once the left edge moves, the comment giving the example widths probably needs a look. The same header code is copied into several other forms, including one that used HeaderHeight as the width, and each copy needs the same fix. Tests should check three things: the measured text width fits within mark.Width, the divider starts after mark.Right, and the title starts after the divider's Right.